The sort-by-rating, sort-by-runtime and the third sort routine that walk a Deck's cards carry needless clutter. Each one allocates a throwaway Details object that is overwritten right away. The rating and runtime sorts also parse the same string twice: once to check that it is numeric, then again to get the value. Please tidy these loops so each value is read once. The sort results must stay exactly the same.

Each sort loop over a Deck's controls declares `Details details = new Details()` outside the foreach. The loop then immediately replaces it with `card.getDetails()` on every card, so the initial allocation is never used. In the rating sort, `Double.TryParse(details.ImdbRating, out double res)` guards the branch, but `res` is ignored and the code then calls `Double.Parse(details.ImdbRating)` to get `rating`. The runtime sort does the same: it strips non-digits with the regex, TryParses into an unused `res`, then Parses `runtime` again into `length`.

I'll move the `details` declaration into the loop body as a local assigned from `getDetails()`. I'll also name the TryParse out variable `rating` and `length` directly, and drop the second Parse. Since TryParse and Parse use the same culture defaults here, the value that reaches `dict.Add` is unchanged. Behaviour stays the same in the edge cases too. A null `details` is still skipped. A non-numeric rating such as "N/A" still fails TryParse, so the card is still dropped, as the existing comment says. A runtime with no digits still becomes an empty string and is still dropped. The third routine only gets the `details` scoping change. A test should check that each sort produces the same ordering and the same set of included cards as before, covering a mix of numeric, "N/A" and missing details, and runtimes like "142 min".